The flash-update routine is hard to read in two places. The counter that limits the main erase–write–verify loop is called maxConnectionTries. It is not a maximum, and it has nothing to do with connections: it counts how many passes failed verification. The filename assignments when reading the update manifest also carry casts to string that add nothing, because InnerText is already a string. Please make this code say what it does, so the next person can reason about the retry limits correctly. Behaviour, including retry counts, must stay exactly the same.

The manifest parsing loop looks at each node's CopyFrom text for markers such as LOADER_R, KERNEL_R, ROOTFS_R and APPFS_R, plus the matching _N variants. When one matches, it stores the text in the corresponding field, for example _bootloaderRFilename or _appfsNFilename. For the R variants it also sets an isOK flag. Every one of these assignments casts n["CopyFrom"].InnerText to string. InnerText is already a string, so the cast is noise, and I can drop it in all eight places without changing the result.

The more misleading part is the main flash loop. It runs while succeededFlashUpdate is false and maxConnectionTries is below maxEraseFlashErrors. After a pass whose verification fails, the code resets succeededErase, succeededFileWrite and succeededFlashUpdate to false and increments maxConnectionTries. The variable starts at 0 and goes up by one per failed pass, so it is a running count, not a limit. Its name suggests a connection ceiling, and someone tuning retries could easily change the wrong value. Calling it failedVerifyPasses matches both where it is incremented and the comment above the loop, which describes an outer loop of up to 10 erase-write-verify passes.

I am limiting this to a pure rename and the cast removal. I will not restructure the loop or change the comparison. The declaration, the while condition and the increment are the only three uses I need to touch in this method. I should still search the rest of the project for any other reference to maxConnectionTries, because only this method is shown here. The limit constants stay as they are, with the outer loop bounded by maxEraseFlashErrors and the inner erase loop by maxUpdateMainLoop. Both are 10, so nothing changes numerically. The names of those two limits are a separate question that I will not settle here.

For edge cases, the renamed counter still starts at 0 before the loop, so the number of passes allowed is unchanged. The resets before each new pass stay where they are. eraseCounter is still reset at the top of each outer iteration. Removing the casts cannot introduce a null difference, because casting a null string to string gives null anyway. If a CopyFrom node were missing, the indexer would fail the same way before and after.

A test should pin down the unchanged behaviour. When verification keeps failing, the main loop should stop after maxEraseFlashErrors passes. When one pass verifies, the loop should exit right away with succeededFlashUpdate true. The manifest parsing should assign each filename field from the matching marker and set the isOK flags only for the R images.